The echo and fixed-point code has small readability problems. The position values sent to the GPU texture carry casts that do nothing, and a constant in FixedPoint is misspelled "episilon". Both should be tidied so the code reads cleanly, with no change in behaviour.

In EchoManager, where each echo's data is packed into _InGameGPUData, the x, y and z of e.transform.position are each cast to float before building a FixedPoint. Those components are probably already float, so the casts do nothing and only suggest a conversion that isn't happening. I'll drop them and pass the components straight to the FixedPoint constructor. The FixedPoint values, and so the Color32 written to pixel columns 3 to 5, should come out the same.

In FixedPoint, the constant holding 0.00001525878906f is spelled episilon. It is used in UnitTest, both in the format-string arguments and in the edge-case inputs that multiply it by 16 and 32. I'll rename it to the correct spelling and update each reference in the same edit. It is declared without an access modifier, so it is probably private, but other files referencing it still need checking before the rename can compile. A check should confirm that UnitTest prints the same values as before and that the GPU texture's position pixels are unchanged.